The poison attack's list of dead targets is named `heathsToRemove`, a misspelling of "healths". The same sloppy naming appears in other abilities, for example `anihealth`, `alAbility`, `fooodBag`, and single letters like `a` and `h`. These names make the code harder to read and search. The names should be clear and correctly spelled, and gameplay behaviour should stay exactly the same.

In `PoisonAttack`, the field `heathsToRemove` is created in `AbilityAwake` and cleared each tick once `fireStartTime != -1`. During the foreach over `otherAnimalsHealths` it collects the targets that should be removed. After the loop, if it is not empty, those entries are removed from `otherAnimalsHealths`. The removal is deferred so the loop does not modify the list it is iterating over. The only problem is the typo: "heaths" makes the field hard to grep alongside `otherAnimalsHealths` and `poisonedHealths`. I'm renaming it to `healthsToRemove` everywhere it is used: the declaration, the allocation in `AbilityAwake`, the `Clear`, the `Add`, the `Count` check and the removal loop. The field is private, so nothing outside the class can refer to it.

This is the same kind of fix I'm applying to other abilities. `anihealth` in `CarAbility` becomes `animalHealth`. `allyAnimal` in `AllyAbility` becomes `targetAnimal`, since it actually holds the path target. `alAbility` in `SpawnAlliesAbility` becomes `allyAbility`. `fooodBag`, `a` and `h` in `GrabAbility` become `foodBag`, `otherAnimal` and `otherHealth`. No logic changes anywhere, so I don't need a new test. A clean compile plus the existing poison behaviour, where dead targets still drop out of `otherAnimalsHealths`, is enough to confirm it.